In the routing code, the interpolator's first input axis is named Temperature, but every caller puts the vessel's draft into it. The cache check and the per-sample calls to the wake fraction, efficiency, margin correction and resistance calculations all read polar.Temperature or FS.Temperature while passing a draft value, and a comment has to explain that "draft is kept in FS.Temperature". This misleads anyone reading or extending the code. The axis should be named for what it holds, the draught, everywhere it appears. Numerical results must not change.

Right now the method caches its last inputs in the FS interpolator and returns early when draft, trim and speed all match. The draft half of that check, and the stored value, go through FS.Temperature. Later, for each sample point, the draft is read back from polar.Temperature and passed to ComputeWakeFraction, ComputeEfficiency, ApplyMarginCorrection and ComputeResistance. The arithmetic is correct. The problem is the name: the field that holds draft is called Temperature, which suggests a physical quantity this code never handles, so the comment is needed only to make up for it.

The fix is a plain rename to Draught, covering the property, its backing field, the range field behind TRange, the AddSample parameter and the SamplePoint property, and then updating the uses here. I am keeping the "Draught" spelling and leaving the existing "// T" comments alone, because T is the usual symbol for draught. I am not adding a Draught alias next to Temperature. Keeping both names would leave the confusion in place. I am also leaving the public TRange name and the other axes (TRIM, Velocity) as they are, since they already describe their contents. The cache comment gets reworded to say draft is kept in FS.Draught. That line now adds little, but it is accurate.

Because this is a rename, the compiler should catch every place that still uses Temperature on the interpolator or SamplePoint. I still need to check for reflection, serialization or data binding that refers to the property by string name, since the compiler will not catch those. A test should confirm the behaviour is unchanged. Repeating a call with the same draft, trim and speed should still return early. Changing only the draft should still force the recalculation. The recalculated WFTCorr and RSWCorr should match the values produced before the rename.